When a desktop configuration file is opened and its startup program cannot be found, the user gets no error message. Opening such a configuration should report the failure through the desktop's normal error display, so the user knows the chosen configuration could not be loaded.

The open-configuration command in the main view model loads the chosen file and rebuilds the favorites view models inside a try block. That block only has a finally, which resets Initializing and calls SetBusy(false). An exception raised while loading, for example when an ExternalTask startup task points at a Process path that does not exist, is not caught there. It probably ends up unobserved in the async command and never reaches the user. My plan is to add a catch in that same block that calls LogException and then OnError with Strings.ErrorDesktopConfigurationSelection formatted with the exception message. Handling it there reuses the view model's existing error path and leaves the finally cleanup as it is. The alternative, checking each task's Process path before loading, would only cover this one way of failing.

For the test, I start the desktop with favorites and write a Tools.dskx under Root with a startup ExternalTask whose Process is /missing/tool. I then run OpenConfigurationCommandAsync to completion and assert on View.Errors.Last(). One thing still needs checking: the expected value in the test is the unformatted resource string. That only matches the formatted message if the test double for View records something equal to it, or if the resource has no placeholder.